The book reports have no 资产负债表. Users want one for a term: each level‑1 subject of the asset side (资产类 1, 支出类 5) and of the liability side (负债类 2, 净资产类 3, 收入类 4), with its balance at the start of the year and at the end of the term's month. The balance is signed by the subject's normal side and counts only posted vouchers. Each side ends with a total row. The report must also run across several account sets, merging subjects by code. A 单位资产负债表 variant should show the same figures for one budget unit (核算项), and should say so plainly when the account set has no budget‑unit element.

This report class already builds DataTables for other book reports, and its interface has GetSubjAnalyzeData and GetElementcollectData. Nothing yet gives a balance sheet. The new AssetDebtForm puts the asset side on the left half and the liability side on the right, and each half needs name, code, year‑opening and closing columns, with a total row the form can relabel. So I need four entry points on the interface: assets and liabilities for a list of account sets, plus one of each for a single account set limited to one element item.

The four differ only in the class digits ("15" or "234") and in whether an element filter applies. So I'll write one private BalanceSheet helper and make the four public methods one‑line wrappers, rather than four nearly identical query blocks. The helper takes the level‑1 subjects from t_fmsubject whose first code digit is in the class string, across acctid = any(@p0), and groups by subjcode with min(subjname). That merges several account sets by code, as the report requires. A subject's side is debit (借) for classes 1 and 5 and credit (贷) otherwise. Amounts on the other side are subtracted, so each balance reads in the subject's own direction.

The opening amount comes from one of two sources. Without an element, I sum initvalue of the level‑1 subject itself by exact code, signed by initdc. With an element, the initial balances live in t_fmsubjeltinitblc, probably against detail subjects. So I join to t_fmsubject, match the code as a prefix, and filter on the element's REFFIELDCODE column (lowercased and quoted) equal to the item id. Movements come from v_fmcredense with credstatus = 3 for posted vouchers only, a subjcode prefix so child subjects roll up, and the same element column filter when present. The year figure is opening plus all movement before January 1 of the term's year (lower bound an empty string). The closing figure adds the movement from January 1 up to the bound built from the term's year‑month plus "-31".

Edge cases. An account set with no subjects in the classes still yields a single 合计 row of zeros, which keeps the form's layout stable. Subjects present in only some of the selected sets still appear once. When an element is given, an item with no initial balance still gets its movements. The interface needs System.Collections.Generic for List<int>. Checking that a budget‑unit element exists is the form's job, not this helper's.

Tests should fix the visible output. One opens the form as menu 82 with prepared data and checks that subject 1991 shows 1000.00 at year start and 1400.00 at the end. It also checks that 4991 shows 0.00 and 500.00 on the right, and that the total row carries the same sums under 资产部类合计 and 负债部类合计. Another opens menu 83 without a budget‑unit element and expects the message "当前账套未设置预算单位辅助核算，无法按单位查询资产负债表！" with the form titled 单位资产负债表.